The document settings dialog's view model no longer builds against the shared UI libraries. The drawing-type enum now names its two page kinds Layout and Figure, not Regular and ModularPage. The selectable-value and length-value fields are now built with different constructor arguments. The dialog also still imports a 3D scene namespace it does not use. I want the dialog to compile again and behave exactly as before. Only new page or figure drawings should offer template and figure choices, the figure toggle should keep the drawing type in sync, and page size, orientation and template selection should work unchanged.

Today `CommonInit` decides whether to show the template and figure choices by checking `_newDrawingSettings.DrawingType` against `DrawingType.Regular` and `DrawingType.ModularPage`. `IsFigure` is derived from `ModularPage`, either from the new settings or from `DrawingToyVm`. The `IsFigure` setter writes `ModularPage` or `Regular` back to both `_newDrawingSettings` and `DrawingToyVm`. The size-loading path skips the named paper size when the drawing is `ModularPage`. All of these now have to use `Layout` and `Figure`. The mapping is one to one: Regular becomes Layout and ModularPage becomes Figure. The comment in `CommonInit` should name the new members too. I will rename and not add aliases or translation shims, because the enum is shared and every other caller is being moved the same way.

The field builders are the second break. `SelectableValue` used to accept a named `onUserChanged:` argument after the label function. That callback is now set through an `OnUserChanged` property in an object initializer, which is already how `LengthValue` takes `DataSource` and `OnUserChanged`. The template selector, `PageSizes` and `PageOrientations` all need this reshaping. `PageOrientations` already had an initializer for `NamerFunc`, so there `OnUserChanged` and `NamerFunc` go into the same initializer and are not split across two. The callback bodies stay as they are. The template one still handles the "From Disk…" cancel case and keeps the previous selection, and the orientation one still updates `_selectedPageOrientation` before its size adjustment.

For the four `LengthValue` properties, `WidthValue`, `HeightValue`, `FigureWidthValue` and `FigureHeightValue`, the second constructor argument was `isDecimalWidth: false`. That named parameter no longer exists. I pass `null` in its place, which probably means "use the default". I still need to check what that default is, so that page and figure dimensions display with the same precision they had with `false`. If the default turns out to differ, I would pass an explicit value there and not `null`.

The usings need tidying. `UI.Graphics3D.Wpf.Scene` is not used in this file, and keeping it drags in a reference the reporting project should not need. I also replace the `Strings = UI.Localization.Strings` alias with a plain `using UI.Localization;`. Some other files are gaining that alias instead, probably because `Strings` is ambiguous in their namespaces. Here I expect the plain import to be enough, and the compiler will say so if `Strings.Paper_Size` or `Strings.Orientation` become ambiguous.

Edge cases are mostly about the drawing type. When `_newDrawingSettings` is null, `IsFigure` compares a possibly null `DrawingToyVm?.DrawingType` against `Figure`. That comparison is false for a null drawing, so the dialog still starts in page mode. Any drawing type other than Layout or Figure must still hide both choices. The size-loading check must still let figures ignore `_selectedPageSize` and take their stored dimensions.

A test should pin these down. A new Layout drawing shows the template and figure selectors and starts with `IsFigure` false. A new Figure drawing shows them and starts with `IsFigure` true. Any other type, or an edited drawing, shows neither. Toggling `IsFigure` sets `DrawingType` to Figure or Layout on both the settings and the toy view model. Picking a page size or orientation through the field's user-changed path should still run the callback and update width and height.